Two multiplayer cases are not covered and may misbehave. After leaving a password lobby and trying another one, a wrong password should be rejected, not treated as accepted because of the earlier session. An item whose claim is released while its object is inactive, then released again after reactivation, should end up unclaimed. Regression tests should lock both behaviours in.

The existing password-join test connects to a lobby, checks `L.isJoined`, the seed 777 and `mainscript.M.multi`, and stops there. What worries me is reuse. After `L.PressedDisconnect()`, any state saying the password was accepted may survive into the next join. Then a wrong password on a second lobby could look accepted. I extend that test rather than writing a new one, because the bug only shows up after a real earlier success. The fake peer drops itself from the members list and hosts seed 778 with "pw2". I list, select and join, then type "wrong". I wait until the peer has seen a third password message, which counts the messages the earlier steps already sent. Then I run enough frames (260) for a missing answer to time out. The test must end with `L.wrongpassword` true and `L.isJoined` false.

The second case is a claimed `tosaveitemscript` released while its GameObject is inactive. Unclaiming probably relies on per-frame or active-object work that does not run while disabled. So I claim the spawned devcrate, disable it, unclaim it, re-enable it and unclaim again, which also covers a repeated release. After a few frames `claimed` must be false. Both tests end with `NoErrors()` so that a thrown exception during these paths also fails them.